Viewing a fund's dividend received entry when no approved entry exists (for example, one still waiting for approval) just comes back empty instead of being refused. The view should answer "0" with the "not found" style message (P019), so users see why nothing shows.

FuncINV_sDividendEntryVIEW selects the approved row from INV_TDivReceivables through FnSelect. Its summary says that when nothing is approved, no row comes back. That probably reads to the caller as a successful, empty answer, not a refusal. So a fund whose only entry is unapproved opens the view with blank fields and no message. FnFetch, used elsewhere in this class, probably already returns "0" with a message and no table when the query finds nothing. I'll switch to that rather than add a row-count check here, so this case matches the other lookups. The summary comment needs to say the same.

A test should save a new entry without approving it (FnSetToDB with "NC"), then call FnFetchFrmDB in view mode "V". It should check that the first element is "0" and that the message maps to P019. I still need to confirm that FnFetch really produces P019 for an empty result.